Under Mono, the profile window misbehaves. The recent-files entries in the File menu don't show up or update correctly. Closing the window brings up a refusal message for each hidden, empty box of the other section types, not just the one in use. It should behave as it does on Windows.

GetRecentFilesSection sets each of mnuRec1 to mnuRec4 visible when its index is below RecentFilesSection.Count, then reads Visible back to decide whether to set the text. Visible on a menu item reports False while its parent menu is closed, so that read-back fails and the text is probably never set. Available reflects the flag that was set, so I use it for both the write and the check. Items at or above the count must still end up hidden.

For closing, Mono's ValidateChildren validates every child, including the hidden, empty boxes of the section types that aren't active, and shows a refusal for each. I override ValidateChildren to return Validate(True), which validates only the active control, as on Windows. A test should confirm that closing with only the active section filled shows no refusals, and that an invalid active box still blocks the close.